Asking what is attached to workflow stages fails today: GetStageAttachedObjectKinds on the WorkFlow side just throws "method not supported". Clients need it to see, per stage, whether its process has an object, process documents, or the stage's own documents.

GetStageAttachedObjectKinds(int[] stageIds) currently ends in Error.ThrowMethodNotSupported, so a client asking what a stage has attached gets an error. The database side should already provide prGetStageAttachedObjectKinds, as dbo on MSSQL and dt_wf on PostgreSQL, though I still need to confirm its parameter name and result columns. What is missing is a session wrapper. I'll follow the neighbours, WFV_GetStagesAttrValues and WFV_GetActiveOperWaitList. The ids go in as one Binary parameter, p_binIds, which the caller builds with ConvertEx.ToBigEndian(stageIds ?? []). The PostgreSQL call also needs the cr => :pCr: cursor. The query is typed with a DtoWFV_GetStageAttachedObjectKinds result, so that DTO has to exist and match the procedure's columns.

Then the service method calls the wrapper with MethodResult, and the throwing stub goes away. Edge cases are a null or empty id array, which should give an empty table, and stages with none of the three kinds. A test should check each flag against a stage that has only a process object, only process documents, only its own documents, and one with none, on both databases.